The scene-building helper that attaches colliders is generic over the collider type, but every call site asks for a box collider. For any other type it silently ignores the size argument, so a caller could get a collider with default dimensions and no warning. The generic form also makes each call longer, since the type has to be spelled out every time. I want one plain helper that always adds a box collider with the given size and trigger flag. The scene must come out the same as now: ground, enemy, car, spawn zone and end trigger.

Right now `Box<T>` is constrained to `Collider, new()`. It calls `AddComponent<T>()` and sets `isTrigger`. It assigns `size` only when a pattern match shows the result is a `BoxCollider`. All five callers in `BuildGame` pass `BoxCollider` explicitly: the ground, the enemy, the spawn zone, the car and the game-end zone. So the generic parameter buys nothing. It also hides a trap: a later caller passing `SphereCollider` or `CapsuleCollider` would compile fine and quietly drop the `size` argument, which is the one thing the helper is mainly for.

I'll make the helper non-generic and return `BoxCollider`. It will call `AddComponent<BoxCollider>()` and set `size` unconditionally. `isTrigger` keeps the same default of false. With no type to infer, the call sites drop the `<BoxCollider>` argument. The other route would be to keep the generic and add per-type branches for sphere radius, capsule height and so on. I reject it because no caller needs another shape, and a `Vector3 size` parameter doesn't map cleanly onto those shapes anyway. If a different collider is ever needed, a separate, clearly named helper would be better than one overloaded generic.

Behaviour for the existing callers should not change. Each still gets a `BoxCollider` with the same size, and the trigger flag stays as before: true for the spawn zone and end zone, false elsewhere. The only ordering difference is that `size` is now set before `isTrigger`. Both are plain property assignments on a fresh component, so I don't expect that to matter. The `new()` constraint also goes away. That constraint was odd for a Unity component type and is probably only satisfiable because of how `Collider` is defined in this environment. All of the callers discard the return value, so narrowing it to `BoxCollider` is harmless.

A test should build the game and check several things. Each of the five objects should carry exactly one `BoxCollider`. Its `size` should match the vector passed in. `isTrigger` should be true only on "Spawn Zone" and "Game End". No other collider types should appear on those objects.